Publishing on an event channel while a synchronization context is captured can hang. When the context delivers on another thread and waits for it, as a UI thread's context does, the publishing call never returns and subscribers never get the notification. Publishing through a context should reach subscribers and return, without deadlocking. Access to the channel table should stay serialized, including when all channels are cleared. Separately, a WeakEventManager created with the enabled flag should have its dead entries cleaned up by the collector like any other manager.

Today `Publish(channelName, publisher, e)` takes `EventLock.Lock` and, while holding it, calls `mAsyncOp.SynchronizationContext.Send`. `Send` blocks until the context has run the delivery. If that delivery runs on another thread and anything on it waits for `EventLock.Lock`, the publishing thread holds the lock and waits for the delivery, and the delivery waits for the lock. The existing comment already names that risk. A test context that runs each `Send` on a fresh thread and joins it reproduces this, and it would time out.

I am not going to try reentrancy tricks or switch to `Post`, because `Post` would change the synchronous semantics callers depend on. I'll move the lock off `Send` and into the delivery. The `Publish(object)` callback takes `EventLock.Lock` around the channel lookup and the `WeakEventManager.Invoke`. That covers both paths: through the context, and directly when `mAsyncOp` is null. The table is still read under the lock, but the lock is held on whichever thread actually does the work. Reentrant publishing from a subscriber on the same thread still works, because `lock` is reentrant. I'll also wrap the clear-all method's `GetChannels().Clear()` in the same lock so it cannot race a delivery reading the table. Other accesses to the channels table probably deserve a look for consistency.

In `WeakEventManager`, the `bool` constructor never built `mWeakReference` or registered with `WeakEventGC`, so the collector never pruned it. Chaining it to `this()` fixes that.

Tests should pin down two things. First, `Publish` through an other-thread context with `mAsyncOp` set delivers exactly "Contexts/Saved" and returns. Second, a manager made with `new WeakEventManager(true)` eventually drops a handler nothing keeps alive, with collections forced in a bounded loop.